In APIAccessForWorld, the code that handles the event-list response names its local variable after its own type, response_GET_EVENT_LIST. That reads badly and makes it hard to tell whether a call goes through the instance or the class. The variable should have a clear, distinct name, with behaviour unchanged.

When the GET_EVENT_LIST activity response is present, the handler builds a response_GET_EVENT_LIST from it. It puts the result of GetEventList() into masterDataManager.Instance.userEtcData.eventList and then calls SetBnrChangeFlg(). The local variable has exactly the type's name, so response_GET_EVENT_LIST.GetEventList() looks like a static call. Now that the type has instance methods that read its stored JSON, it is worth making clear that both calls go through the instance.

I'll rename the local to eventList and update its two uses. The null check and the order stay the same: the event list is set first, then the banner flags. A different name such as response would fit too, but eventList says what the object holds. Nothing outside this method refers to the local, so no other code has to change. This is a pure rename, so no new test is needed. A check that a non-null response still fills eventList and sets the invite and come-back banner flags would cover it.